Several report test classes each define their own small helpers for picking a row out of a result table, and the copies differ slightly in how they match and fail. The 09–10 tests should use one common row lookup so the behaviour is consistent.

Files09To10Tests has a private Row(DataTable, string, string label). It turns each cell to a string with ToString() and calls LINQ Single, so a missing or repeated match throws a plain InvalidOperationException. Other test classes carry near-identical copies. The shared TestData class already holds common state, so that is where a single Row belongs. I will delete the local helper and import TestData statically. The calls stay unchanged, and a string label binds to the object parameter.

The shared Row compares with Equals(r[column], value) rather than ToString(). Any call here that matches a string against a non-string column, or matches "" against a DBNull cell, would no longer match, so the call sites still need a look. It also uses Assert.Single, which gives a clearer xUnit failure. The existing 09–10 facts should still pass unchanged, but that does not pin down that the lookup means the same thing as before.